The late-deduction and short-deduction routines, and the month-end date helper, use local variable names that hide what the variables hold. `DeducteeName`, `strPan` and `DeducteeId` look as if they carry a deductee's name, PAN and id, but they hold SQL column references. `DefaultDate` and `temp0` say nothing about their contents. Naming in the same methods is also inconsistent. These names should describe what each variable holds, so the SQL-building code is easier to read and maintain. Behaviour and generated SQL must stay exactly the same.

In `T_LateDeduction`, three string locals are set from the form number. For "24Q" they get `MST_EMPLOYEE.EMPLOYEE_NAME`, `MST_EMPLOYEE.EMPLOYEE_PAN` and `MST_EMPLOYEE.EMPLOYEE_ID`. Otherwise they get the matching `MST_DEDUCTEE` columns. These strings are then joined into the SELECT list and into the `PARTY_ID` join in the WHERE clause. `T_ShortDeduction` declares the same three locals, always assigns them the `MST_DEDUCTEE` columns, and joins them into its SELECT and WHERE in the same way. Further down, the date helper parses `InputDate` into `DefaultDate`, builds `temp0` as the first of that month, adds a month, and steps back a day to reach the month's last date.

The problem is purely one of reading. `DeducteeName` and `DeducteeId` read like data values, not SQL fragments, so someone scanning the query concatenation could think a literal name is being spliced in. `strPan` follows the `str` prefix convention, but the other two locals beside it do not. `DefaultDate` suggests a fallback value when it is just the parsed input, and `temp0` describes nothing.

I will rename the three column locals in both methods to `strDeducteeNameColumn`, `strDeducteePanColumn` and `strDeducteeIdColumn`. That way the prefix matches `strSQLMaster`, `strLastDateDue` and `strTaxExpr`, and the `Column` suffix makes plain that they hold column references. I'm keeping the "Deductee" wording even in the 24Q branch, where the columns come from `MST_EMPLOYEE`. The query treats both cases as the deductee side of the `PARTY_ID` join, so one name for both branches stays accurate.

In the date helper, `DefaultDate` becomes `dtInputDate` and `temp0` becomes `dtFirstOfMonth`. I'll leave `NextMonth`, `LastDate` and `OutputDate` alone, since they already say what they hold. I considered merging the two methods' duplicate column setup into a shared helper, but that changes structure, not just names, and a rename is meant to carry no risk.

Every use has to change together. That means the declarations, the assignments in both branches of the 24Q check and the unconditional ones in `T_ShortDeduction`, the two concatenations in each SELECT list, and the WHERE join in each method. In `T_ShortDeduction` the SELECT concatenation sits in the middle of a verbatim string that is closed and reopened, so I need to edit only the identifiers there and not touch the surrounding whitespace or quotes. All of these are method-local, so nothing outside these methods should reference them. The C# compiler will catch any use I miss. The one real risk is a typo inside a quoted SQL string, and I'm not editing any string literal.

To verify, I'd compare the `strSQLMaster` text produced before and after for both a "24Q" and a non-24Q form number in the late-deduction path, and for the short-deduction path. They should match exactly. For the date helper, a check that a mid-month date, a 31st, and a date in February of a leap year each still give the correct last day of the month would pin down that the rename left the arithmetic untouched.